The tests for the employee rights window and the right group window do not supply the lists the windows need when they open. The owner-ticking test clicks owner 2 in #owner_list and selects group 1 in #group_root, but nothing in the scripts provides those owners or that group. The tests therefore depend on data from outside the script and can fail or pass for the wrong reason. Each test should set up every server reply its window needs, so the save payloads (sys_import_tmp, cfg_employee_owner_chg) are checked against a known owner list and a known group list.

Today AnOwnerTickedAloneIsSavedForTheEmployeeAndTheGroup queues only a reply to hr_employee_query before opening EmployeeRightWindow. It then picks employee 5, answers cfg_employee_owner_get with owner 1 and clicks the #owner_list option with value 2. The second half opens RightGroupWindow, selects the group_root option with value 1 and clicks owner 2 again. RightsFolderIsCheckedWhenAllItsRightsAre opens EmployeeRightWindow the same way. None of these scripts says where owners 1 and 2, or group 1, come from. Both windows probably load them when they open, with sys_goods_owner_list for owners and cfg_right_group_all for groups. Without a queued reply, the list may be empty or may hold whatever earlier state left behind.

The fix that fits how these tests already work is to queue the missing replies before "open", the same way hr_employee_query is already queued. For both employee tests that means a sys_goods_owner_list reply with owners 1 (O1) and 2 (O2). For the group half it means a cfg_right_group_all reply with group 1 (G1) plus the same owner list. I could seed a local table instead, as another test in the suite does through LDB.Exec, but the windows probably ask the server for these lists. A scripted reply therefore exercises the real path and keeps each test self-contained.

Order matters. The replies have to come before "open", because the load happens on open. If they came later, the select and click steps would find no matching option. The rights-tree test does not touch owners, but I still give it the owner list. The window probably requests it regardless, and an unanswered request could trip Clean's checks. I should confirm whether Clean flags unanswered requests.

The asserted results stay as they are. Employee 5 saves sys_import_tmp as [[2,1]] plus cfg_employee_owner_chg [5], and group 1 saves [[1,1],[2,1]]. The tests should keep pinning exactly these payloads. The payloads now follow from owner and group lists the script defines itself, so a wrong entry in #owner_list or #group_root would show up as a failed select or a different payload.